The generated wrappers for native calls no longer line up with the runtime's invoke entry point. Every wrapper method, including constructors, Unity lifecycle methods, static helpers and value-type getters, passes its exception slot to il2cpp_runtime_invoke by reference. The binding now declares that slot as an output-only parameter, so these call sites fail to compile. The wrappers need to build against the current binding again without changing what they do at runtime: call the native method, then rethrow any native exception as a managed one.

Today each wrapper sets up IntPtr ___exc = IntPtr.Zero, passes it by ref to IL2CPP.il2cpp_runtime_invoke along with the method pointer, the instance (or IntPtr.Zero for statics, or the unboxed payload for value types like FurnitureItem) and the argument array, and then hands ___exc to Il2CppException.RaiseExceptionIfNecessary. The native side writes into that slot and nothing ever reads the incoming value. The binding has switched that parameter to out, and C# will not accept a ref argument for an out parameter, so every one of these call sites breaks. That means Bar's constructor, Start, Update and OnGUI in this file, and the same pattern across the other wrapper files.

The fix is to pass ___exc with out at each call site. I could instead change the binding back to ref, but out describes the contract better: the native call always writes the exception slot, so callers shouldn't have to care what's in it beforehand. I'll keep the IntPtr.Zero initialisation. It's now redundant but harmless, and removing it everywhere would add churn for no gain. Neither the instance pointer, the argument array nor the return handling changes, and the rethrow stays right after the call, before any result is used.

This has to go everywhere the pattern shows up, not only in this file. That covers instance calls, static calls with IntPtr.Zero, calls that return values, and value-type getters. A single missed site keeps the build broken, so I'll search the whole project for "ref ___exc". For testing, the key things are that the project compiles and that a native method throwing an exception still comes out as a managed exception, while a normal call returns without throwing.